The Stalked damage-taken effect is meant to boost only the caster's next attack on the target and then end. Right now every later attack by the caster keeps getting the bonus and stun until the effect is removed. It should trigger once only.

Today the check passes whenever the attacker is alive and its name matches the caster's name. Inside that branch the code sets markForRemove to true, but nothing in this class reads the flag. So every attack by the caster that arrives while the effect is still on the target gets the bonus and the stun again. The fix is to also require that markForRemove is false in that same condition. The first matching attack then still applies everything and sets the flag, and every later attack skips the branch.

I'm not touching the name-based matching here, even though another attacker with the same name could trigger the effect first. I'm also leaving alone how the effect is actually removed through removeThisEffect. A test should check that one attack by the caster gets the bonus and stun and a second attack by the caster gets neither. It should also check that attacks by other sources never trigger the effect or use it up.